The event-viewer logging library has been renamed, with its namespace going from SolviLorEventViewer to GreenTechEventViewer and its logger class from SolviLorEvent to GreenTechEvent. The shortcut class still imports and calls the old names, so it no longer builds against the renamed library. It needs to log serialization and deserialization failures through the renamed logger, just as before.

In cl_shortcut, the file imports SolviLorEventViewer. Its serialize and deserialize helpers catch any exception and call SolviLorEvent.Message with a prefixed message, EventLogEntryType.Error, and the declaring type's full name as the source. On failure they return String.Empty and a new cl_shortcut respectively. The logging library now exposes GreenTechEventViewer and GreenTechEvent, so the old import and the old calls no longer resolve. I am switching the import and both call sites to the new names. The message text, severity, source argument and fallback return values stay exactly as they are.

I considered keeping the old names working through an import alias, but that would leave the stale name in place while the rest of the project moves to GreenTech. LanriDex, ValueParse, PosPaymentEngine and UserTracking are being renamed the same way. The LanriDex.SolviLor* database and global-class imports are separate namespaces and are left alone in the files that use them. After the change I should rebuild and search for any remaining SolviLorEvent references. A test can force deserialization of malformed XML and check that the call still returns a default cl_shortcut, rather than throwing.